If a user cancels the Instagram login, the Instagram toggle stops responding and login cannot be retried. Also, when a non-guest account forces the Stove platform toggle back on, that change should not act like a user tap and trigger toggle handling.

The Instagram toggle handler returns early while `isRefresh` is true. When the toggle is switched on, it sets `isRefresh` and starts `InstagramAPI.Instance.Auth`, expecting `OnLoginInstagram` to clear the flag. `OnInstagramLoginCanceled` is empty, though, so a cancelled login leaves `isRefresh` stuck at true. Every later toggle event is then ignored. The simplest fix is to clear `isRefresh` in the cancel callback, the same way the success path does, and to update the comment so it names both reset points. If there is an error or failure callback for Instagram auth, it probably needs the same reset; I still need to check that.

In the non-guest branch, the code sets `AuthStovePlatform.isOn = true` by hand. That assignment probably fires the value-changed handler just like a user tap would. I'll wrap it in `isRefresh = true` / `false`, which is the guard that handler already checks, so the programmatic reset doesn't re-enter the toggle logic. It's worth confirming that the Stove toggle handler does check `isRefresh`. A test should cancel the Instagram login, then check that toggling again calls `Auth` a second time. It should also check that resetting the Stove toggle does not run the handler's logic.